The audit filter's server picker should appear only when the user chooses to read a selected server's journal. It currently compares against an enum that is moving to a shared data namespace, so the filter view breaks. The picker should keep appearing for that choice.

The audit filter view binds the server picker's Visible property one way to the view model's Database. It shows _server when Database equals AuditData.SourceDatabase.SelectedServer. The source-database enum now lives in the Csc.Data.AuditRecords namespace. That type defines LocalServer, CentralServer and the alias Central, SelectedServer, AllServers, External, Temporary and Unknown. The comparison therefore has to name that type, or it no longer resolves.

I'm fully qualifying the reference in the lambda instead of adding a using directive. A using directive could clash with another SourceDatabase name in this file's imports. The fully qualified name leaves no doubt about which enum is meant. The Database property on the view model probably has to become the same Csc.Data.AuditRecords type, and that needs checking, because otherwise the comparison won't compile. The view model, any other view that compares against the old enum, and its remaining references also still need a look. A test should pin down that _server is visible only when Database is SelectedServer and hidden for every other value, including Unknown.